When a flush zip cannot be written, for example because a folder already sits at the zip's path, the flush should end instead of hanging, and the CSV it came from should stay on disk. Its records must not be lost, and a later stop should still work.

Today FlushCloseAndReopenActionWithCompression calls CreateZipFile and always returns the zip path. The caller then probably waits on that path through WaitForFileToBeUnlocked, which loops forever and treats every exception, including a missing file, as a reason to try again a second later. A zip that failed to write never appears, so flush blocks for good. The archiver passes have a related problem: after CreateZipFile they go on as if the zip exists, and they may delete the source. I want CreateZipFile to report whether it succeeded. The flush then returns null when there is no zip to wait for, and the archiver loops skip a failed file so it is kept for the next pass. WaitForFileToBeUnlocked gets a limit of 60 tries as a safety net; it is not the main fix.

Callers of the flush action need to handle null, which still needs checking. The test puts directories at both the FLUSH and STOP zip paths, writes a record, sends flush and stop, and asserts that the record is still in the STOP ".archiving" file.